The main configuration form sets up and starts only the Teams integration, so Webex Teams presence never gets its settings or app logic. Wire Webex Teams into the form's startup alongside Teams, so choosing it as the platform makes its configuration and status lights work.

At the moment the form's constructor creates configurationSettingsTeams and teamsApp. It then calls InitializeTeamsComponent after InitializeComponent. Later in the setup path it sets teamsApp.mainConfigureForm, calls Initialize, and passes the saved SelectedPlatform to TeamsPlatformChosen. The Webex Teams app class has its own settings tables, and its Initialize creates their rows. Nothing on the form creates it or hooks it up, so those tables are never built and the platform cannot be used.

I am copying the Teams pattern exactly rather than inventing a separate path, so both integrations start the same way. I need to create the settings object and the WebExTeamsApp in the constructor next to the Teams ones. After that I call InitializeWebExTeamsComponent right after InitializeTeamsComponent. Then I set mainConfigureForm on the new app before calling its Initialize, and finally call WebExTeamsPlatformChosen with the same saved platform. The ordering matters. SaveStatusSettings and MoodChanged use mainConfigureForm and the settings tables, so those must exist before either runs. I still need to check whether InitializeWebExTeamsComponent and WebExTeamsPlatformChosen already exist on the form, or whether I have to write them. A test should start the form with each saved platform and confirm the Webex settings rows exist and nothing throws.